The turn builder mishandles turn reports in two ways. First, when a second report is opened in the same session, data from the earlier report carries over into the new one. Second, report lines that merely contain the letters "end" somewhere in them are treated as the "end" terminator. That happens with faction stance lines, noble order templates, faction template lines and noble/faction headers. Orders or names that include words like "defend" or "attend" are dropped or cut short. Each load should start fresh, and only a real "end" line should end a block.

When the user confirms the open-file dialog, the turn builder clears the noble tabs, resets nextLine and empties lstFaction. It does not replace this.reportStruct, though. Whatever the previous report put into that structure, such as currentReportFaction and the rest, is still there while the new file is parsed. The fix is to assign a new clsReportStructure at the start of the load, next to the other resets, so every report is parsed into a clean structure.

The bigger problem is how "end" is detected. In several places the code tests Trim().ToLower().IndexOf("end") >= 0 or < 0. That is a substring test, so any line containing "end" counts as a terminator: "defend", "attend", "send", "spend", "extend" and faction or noble names with those letters. In the faction stance section such a line is skipped with continue. In the noble order template loop, the while condition and the inner add check stop collecting at that line, which truncates CharacterOrderTemplate. The faction template check on "unit " + factionID lines drops the line from richTxtFactionTemplate. The header check after readNewLine wrongly bypasses the "begin" branch.

The terminator is the keyword "end" on its own line. An exact match, Trim().ToLower().Equals("end"), is the right test at every one of these sites. I thought about checking for a leading "end" with IndexOf == 0, but that would still catch "endure" or any order beginning with those letters, so the exact match is better. Trim already removes surrounding whitespace and ToLower covers case, which means " END " still terminates. One thing that probably still needs a look: an "end" followed by a trailing comment such as "end # ..." would no longer be recognised. I should check whether real reports contain that form.

A test should load a report in which a noble's order template contains a "defend"-like line and confirm it appears in CharacterOrderTemplate. It should check that faction template lines containing "end" are kept, and that a plain "end" still stops collection. A second test should load two different reports one after the other and confirm that no faction or noble data from the first shows up in the second.